When a partial certification is adjusted on a decomposition, the partial certified quantity of its child decompositions comes out wrong. It is taken from the wrong object, not from the decomposition being processed. The amounts to de-certify, and those carried down to the children, should reflect that decomposition's own children so that certification totals stay consistent through the hierarchy.

In this block the code first computes the theoretical amount at the indicated percentage, guarding a zero theoretical quantity. It then fills cuantíaCertificadaParcialDeLasHijasSiExisten by calling ObtenerCuantíaCertificadaParcialDeDescomposicionesHija(certificaciónAsociada) without a receiver. That resolves against the current instance (this), not against the local descomposición whose figures drive the rest of the computation. The enclosing type probably has its own children, or none, so the sum is probably taken over the wrong set of children. The differences next to it, importeTeóricoADescertificar and importeTeóricoParaCertificarLasDescomposicionesHijas, are built for descomposición, so the child quantity has to come from the same object.

The fix is to call the method on descomposición and keep passing certificaciónAsociada. I still need to check that the method is reachable from here on that type. I also need to check that when descomposición has no children it returns zero, as the variable name ("si existen") suggests. A test should build a decomposition with child decompositions that carry partial certifications inside a parent whose own children differ. It should then check that the computed quantity uses that decomposition's children. A childless decomposition should give zero.